Levels can't be fought through the way combat is meant to play out. An enemy takes more than two cannon hits to sink, so a well-aimed broadside doesn't finish it. Player spawns sit in a row on one line, so players start side by side in each other's broadsides. Levels 2–4 just stack more of the same enemies with rising wind. The levels should be laid out so a player can aim at the island, hit and sink enemies, ram, and move on to the next level, with each level offering a distinct layout.

Today the level builder places spawn points in a row: x is -8 + 4·i and y is -4, giving (-8,-4), (-4,-4), (0,-4) and (4,-4). The island is a circle of radius 2 at (-8,3). Enemies keep the boat's default maximum health, which the level tests read as 100. Level1 has one enemy at (-8,-6). Levels 2–4 keep that enemy and add more at (-8,0), (6,4) and (8,-8). Wind rises to 12 and 14.

For the combat scenarios I want one broadside to be decisive and the geometry to be deliberate. I set enemy maxHealth to 60 right after the boat is built, before the health bar and HUD are attached. Two 30-point balls then sink an enemy. I considered changing the boat's default instead, but that would also change the players, whose HUD still shows 100/100. So I set it per enemy through Engine.Set. The spawns become an explicit list: (-8,-4), (-12,-8), (-4,-8) and (0,-12). Player 0 keeps its position and the others spread out instead of sharing one line. The island moves to (-10,3) with radius 2.5, so a broadside from the first spawn probably lands on it, while a later one fired after sailing past meets nothing. Level1's enemy shifts slightly to x = -8.1. I'm not fully sure the small offset is needed, but it probably keeps the enemy from lining up exactly with the player's spawn axis.

Levels 2–4 get their own layouts. Level2 has two shooting enemies turned 90 degrees. Level3 has two passive enemies at different depths. Level4 has three passive enemies low on the map. Wind magnitude is 10 everywhere, with only the direction changing. This keeps the difficulty about placement rather than drift, and it keeps the wind out of the way when testing shots.

Other things need updating. The level tests expect the second player at (-12,-8), the enemy at (-8.10,-6.00), and a health bar of 60/60 before and after it steers. The test helpers should let levels start from chosen devices so a gamepad broadside can be tested. Tests should pin these cases: aiming dots stop on the island or at full range; a broadside fires once and then reloads; each hit takes exactly 30 from 60 and the second hit sinks the enemy; ramming the island hurts the player.